The verinfo column cases in this XML reader (File Version, Product Version, Product Name, Company Name, File Description) each store the looked-up child value in a throwaway local called verVal, and some are padded with blank lines, before trimming and truncating it. This clutters a switch that should read as a simple mapping from column to value. I want these cases tidied so each is easy to scan, with exactly the same values returned.

Today each of cases 3 through 7 calls XMLHelper.GetChildElementValueByName with the verinfo name, assigns the result to verVal, and returns StringHelper.TrimAndTruncate(verVal, 100). The local adds nothing: it is used once, straight away. The blank lines around it are uneven, and the File Version case has two. The same pattern of single-use locals shows up in the installed-app reader (the publisher value, the element yielded from XNode.ReadFrom, the unknown-element name) and in the inventory file enumerator. I am folding all of them into direct expressions in the same pass so the readers stay consistent.

For this switch I pass the lookup result straight into TrimAndTruncate with the same name string and the same limit of 100. Evaluation order and null handling stay the same. When no matching child exists, the value is still whatever TrimAndTruncate returns for null, as the existing comment says. I am keeping the braces around each case. The default branch still throws InvalidOperationException with "Column count mismatch." A broader rewrite, such as a lookup table from column index to verinfo name, is tempting, but it would change the structure more than a cleanup should. No callers change. An existing or new test should check that each column index returns the trimmed, truncated value for its verinfo name. It should also cover the missing-child case.